The server's call counters and not-ready reasons are identified by bare strings and numbers that every caller has to get exactly right, so a typo quietly creates a new counter or sets the wrong flag. Timing a service method with StopwatchEx also means repeating the method's own name and a threshold at every call site. I want one shared set of counter names and not-ready flags, and a shorter way to time a method.

ServerVars keeps its counters in a Dictionary<string, long> keyed by name. The counters are atomic int64 values that only increase. Not-ready state is probably a long bit mask that AddNotReadyReasons and RemoveNotReadyReasons set and clear. Call sites most likely spell counter names and bit values inline, and that is where mistakes slip in. I'll add two nested static classes to ServerVars. The first holds one const string per service counter (ManagementCalls, CSISCalls and so on). Each value equals its member name, so counters read by existing names keep matching. The second holds the not-ready bits as longs built with shifts (ServerIsDown at bit 0, ShutdownInProgress at bit 1) so they can be OR'd together. I'm keeping strings and longs rather than introducing enums because the dictionary and the reason methods already take those types, and no signatures change.

For StopwatchEx I'll mark method with CallerMemberName and default expectedMsec to 500. Because a default on method forces expectedMsec to take a default too, both become optional. Existing three-argument calls still compile unchanged. One caveat is that the caller name is the enclosing member, so calls from constructors or lambdas get that member's name. The null-instance path, which uses only the method name as the event id, stays as it is. Calling sites should probably be migrated to the constants, which still needs a look. Tests should check that each counter constant equals its name, that the two reason bits don't overlap, and that StopwatchEx(this) records the caller's name with a 500 ms expectation.